When the SDK shuts down, it stops a dispatcher the user attached to their own thread, then stops the logger. Today Shutdown returns while that attached loop is still running. Its final log line then restarts the logger, and the logger's thread keeps the process alive. Shutdown called from another thread should return only after the attached loop has fully ended.

Today Shutdown joins nThread_ only when the dispatcher owns its thread and the caller is not on it. For an attached dispatcher, made by AttachWorkerDispatcher and driven by the user calling Run, nThread_ is null. Shutdown just signals and returns, while the loop still drains pending actions and logs "thread terminating." That late log line is what revives the logger. I'll give the dispatcher a ManualResetEvent that starts set, is reset when the loop starts, and is set as the loop's very last step, after the terminating log and after clearing m_current. Shutdown from a non-dispatch thread waits on it when there is no thread to join. Starting it set means a dispatcher that never ran doesn't block. Shutdown from the dispatch thread itself must still not wait, or it would deadlock, so the CheckAccess guard stays.

The test attaches a worker on its own thread and waits until its loop is running. It then queues a slow action that sets a flag and calls Shutdown from the test thread. It asserts the flag is already true when Shutdown returns, then that the owner thread exits.